When an NPC is given an attack job whose target has no character data, such as a plain scene object, the attack behaviour throws on update. Then the NPC never walks to the target. An attack job on an arbitrary transform should work without errors and move the NPC toward it. When the job ends, the NPC should also not stay blocked from moving.

In the attack logic, the target point is Target.position. When CanDistanceAnalyze() is true, a velocity lead is added using damageableTargetData.Data.RigidbodyTPC.velocity. The retreat check also reads that velocity. Both uses assume damageableTargetData exists whenever distance analysis is allowed. For a target without character data it is null, so every update throws a NullReferenceException before movement happens. I'll add a null check on damageableTargetData to both conditions. Without it there is no lead and no retreat detection, and the NPC simply aims at Target.position. I could change CanDistanceAnalyze itself, but I haven't confirmed what else depends on it, so guarding at the point of use is the narrower fix.

Separately, the teardown unsubscribes from the interaction events and zeroes the mover's forward axis, but it never removes blockMoveForLookTarget from mover.MoveBlocks. A block left over from this behaviour would probably keep the NPC stuck after the job ends, so I'll remove it whenever the mover is non-null. A test should give a fighter an AttackAIJob targeting a bare GameObject a few units ahead, run for a while, and assert that no exceptions were logged and the NPC has moved forward.